Several test files each carry their own copy of the same setup code. Seeding saved progress (a rescued-fruit count, plus its accompanying "tmp" value and sometimes tutorial flags) is written out by hand in settings.json in more than one test. A private in-memory ICacheDataProvider class is pasted into three test classes. When the settings format changes, every copy has to be found and fixed. The tests should share one way to seed saved progress and one in-memory cache, and behave exactly as they do now.

In this test, after the first `wait 5`, the code parses settings.json from `run.DataFolder` as a JsonNode and sets `user.fruitblended` to "500". It recomputes the "tmp" value AppSettings keeps next to that count and writes the file back. Another test does the same with 100 fruit and also sets the two tutorial-complete keys to "True". Both need System.Security.Cryptography and System.Text.Json.Nodes just for this. Each of three test classes also nests an identical `MemoryCache`, each with its own copy of the same code.

GameRun already owns `DataFolder` and every test here gets one, so the seeding fits there as a method. It takes the fruit count and any number of setting keys to set to "True", which covers both callers. It must write the same keys and values as the inline code: the count, each flag, and the "tmp" value, all strings. Otherwise a game started afterwards may not see the 500 or 100 fruit as saved progress. `MemoryCache` moves to its own file as a top-level internal class in FreeTheFruit.Tests, so no nested copy is left to clash with it. In this file that leaves System.Collections.Generic, Cryptography, Text and Json.Nodes unused, so I drop them.

Nothing new to test. The existing blender run with 500 fruit and the map run with 100 fruit and both tutorials done should pass unchanged. That shows the shared method writes what the inline code wrote. The leaderboard cache tests still passing shows the shared `MemoryCache` behaves like the nested copies.